In the settings dialog's OK handler, a local boolean named numberedChannelsChanged is used for something else. It records whether the current-TV window has to be rebuilt. It gets set when any channel data is saved, when the visibleInProgramWatcher channels differ, and when the show-icons option changes while that window exists. A field on the main form has the same name and means something different, and the method comment has to explain the gap. The local should have a name that says what it controls, so readers stop mixing it up with the main form's flag.

Today okForSettings_Click declares a local numberedChannelsChanged and sets it in several places. One is the channel-save branch, next to tvGuideWindowNeedRebuild and programLine.notify_rebuildWanted. Another is when visibleInProgramWatcherChannels differs from the after-save list, either in count or in some element. A third is when the show-icons checkbox changes and zzEPGMainForm.currentProgramsWindowExists is true. At the end it is read once, to set zzEPGMainForm.currentTVWindowNeedsRebuildingChannelsChanged. Nothing in that method ties it to numbered channels. The real numbered-channel comparison sets zzEPGMainForm.numberedChannelsChanged separately. The shared name is misleading, and the doc comment spends a sentence apologising for it.

I'll rename the local to currentTVWindowNeedsRebuild at every assignment and at the final read. I'll also trim the summary so it only says that zzEPGMainForm.numberedChannelsChanged is set when the set of numbered channels differs. I could rename the main-form field currentTVWindowNeedsRebuildingChannelsChanged as well. It has the same flaw, since icon toggles also drive it. But it is probably read in other files, so that rename would spread outside this one. Renaming only the local keeps the change confined to this method.

Behaviour has to stay exactly the same. Every place that set the old local must set the new one, and nothing else may start setting it. The numbered-channel comparison block must keep writing only the main-form field and must not touch the renamed local. I need to check that no assignment was missed, because a missed one would either fail to compile or, worse, bind to some other identifier with the old name. A test should check that changing only the show-icons option while the current-programs window exists still sets currentTVWindowNeedsRebuildingChannelsChanged. It should also check that a pure visibleInProgramWatcher change still triggers the rebuild.